The report-type helpers in the shared Utilities class are named ReportType1 and ReportType2. Nothing in those names tells a caller that one classifies a bare report name by its tag and the other classifies a file path, using the folder as a fallback. Readers have to open the doc comments to find out which to call. Rename them so each name states its input, with no change in behaviour.

The first function checks whether a name starts with a TypeTags entry, case-insensitively. It returns 1, 2, -3 or -2 on a match and -1 otherwise. The second takes a path. It runs the first function on the file name without its extension, and when that gives -1 it falls back to the folder type: 11, 22, 33 or -1. The numeric suffixes suggest a version or an order, not a difference in input. That is why the viewer code has to lean on comments like the ProcessPrompt summary. I am choosing ReportTypeOfName and ReportTypeOfPath because the parameter is the real difference between them. I am not folding them into one overload, because both take a string.

This is a pure rename. Every caller has to follow. That covers ReportSubName, ReportTypeOfPath's own call to the name version, and the four list-filling loops in the views, which compare against 1, 2, -3 and -1 and also check for negative values. ProcessPrompt needs updating too, along with the doc comments that mention the old names. The existing test stays with the same inputs and expected values, only pointed at the new names. That shows tag matching, the case handling, the "SHTa" case with no underscore, and the folder fallback all still behave the same. I should still search the whole project for any other reference to the old names.